The device model types are being renamed: VASDevice becomes DRANOVEXDevice and VASDeviceType becomes DRANOVEXDeviceType. The config writer view still uses the old names, so it no longer lines up with the rest of the UI. It needs to use the new names without any change in behaviour.

ConfigWriterView holds a TempDeviceType typed as VASDeviceType and a private SetLastDevice callback taking a VASDevice. Its write handler returns early when the identifier's DeviceType equals VASDeviceType.UNKNOWN. The shared types are being renamed to DRANOVEXDevice and DRANOVEXDeviceType, and the neighbouring views, the scope binding controller and IDeviceScope are switching in the same pass. So this view has to follow, or it won't compile against them.

This is a pure rename. TempDeviceType, SetLastDevice and the UNKNOWN check keep their meaning. A new board whose type is still UNKNOWN is still not written, and the validation read at click time is untouched. Other users of the old names across the project, including tests, probably need the same update, and a search for any leftover "VAS" identifiers is worth doing. A test should confirm that a write with an UNKNOWN device type is still skipped.